The popup menu opens in the wrong place when its owner is not at the screen origin, or on scaled displays, because the edge clamping treats the screen work area as if it shared the menu's coordinates. It also closes as soon as focus moves onto one of its own buttons. It should stay on screen and stay open while the user interacts with it.

The positioning code fetches a work area `wa` in screen terms and then clamps x and y against it, for example shifting the menu left when mouse X plus the menu width passes the right edge minus a margin. The mouse position and the popup offsets are relative to `owner`, though, so the comparison mixes coordinate spaces. I'll take `owner.PointToScreen(0,0)`, which gives device pixels, and convert it through the `PresentationSource` `CompositionTarget.TransformFromDevice`, so it works under DPI scaling. Then I offset `wa` by the negative origin. If there is no presentation source, I fall back to the untransformed point. I'd rather move the work area once than convert each coordinate separately, because the clamp arithmetic can stay as it is.

`OnLostFocus` calls `Hide()` unconditionally. Focus moving to a child button raises it too, so clicking inside the menu closes it. Checking `IsKeyboardFocusWithin` keeps the menu open in that case. Tests should cover a menu near the right edge with an offset owner at 150% DPI, and tabbing onto a menu button, which must not close the menu.